The JSON seeding helper under Helpers/JSON has a naming problem. Every seed method reads its file into a local variable called userDetailData, even when the file holds dashboard types, dashboards, user accounts, dashboard-account links, categories or user-detail categories. The last method also names its loop variable category when it iterates user-detail categories. Someone reading the code could think the wrong seed file is being parsed. Each seed method's locals should say what data they hold, with no change in behaviour. This is part of a wider cleanup of misleading names across the project.

Each seed method in this helper has the same shape. It returns early if the table already has data. Otherwise it calls GetFileText on a file under Helpers/JSON/SeedFiles, passes the string to GetJsonObjects<T>, adds each result to the matching DbSet on context, and calls context.SaveChanges. The name of the local that holds the raw file text looks copy-pasted. The DashboardTypesSeed, DashboardsSeed, UserAccountSeed, UserDashboardAccountSeed, CategorySeed and UserDetailCategorySeed methods all store their JSON in userDetailData. The code runs, but the name says the wrong thing. Anyone scanning the file has to check the path string to see what is actually being loaded.

The cause is probably that these methods were made by copying a user-detail seeder and only changing the path and the generic type argument. I will give each local a name that follows the entity it feeds: dashboardTypeData, dashboardData, userAccountData, userDashboardAccountData, categoryData and userDetailCategoryData. The name ends in Data so it matches the original pattern. The typed lists already have good names (dashboardTypes, userDashboards, userAccounts, and so on), so the new string names will line up with them.

One alternative the repeated code suggests is to fold all of these into one generic helper that takes a path, a DbSet and a guard. That would remove the duplication, but it changes structure and control flow. The goal here is only to fix misleading names, like the other renames going in alongside this one: filterHandler and filteredCategories in the categories controller, isSaved, and HasNoLinkedAccounts in the dashboard controller. A refactor would mix two kinds of change and make review harder. So I am keeping the method bodies exactly as they are apart from the identifiers. Inlining the file read into the GetJsonObjects call is also possible, but keeping a named local reads better.

In the user-detail-category method, the loop variable is called category while it iterates userDetailCategories. That could be confused with the Categories entity seeded just above. I will rename it to userDetailCategory and update the Add call on context.UserDetailCategories to use it. The other loops already use singular forms of their collection names (dashboardType, dashboard, userAccount, userDashboardAccount, category), so they can stay as they are.

For edge cases, every variable is a method-scoped local, so renaming cannot clash across methods, even though before the change each method declared its own userDetailData. I need to make sure no new name shadows a field or parameter on the class; that still needs a quick look at the rest of the file. The file path strings, generic type arguments, DbSet targets and the early-return guards all stay exactly as they are, so the seed order and contents do not change.

There is no behaviour to pin down beyond what already exists. The useful check is that seeding an empty database still fills DashboardTypes, UserDashboards, UserAccounts, UserDashboardAccounts, Categories and UserDetailCategories from their respective files. It should also confirm that running the seeder again against populated tables still returns early without adding duplicates. If seeding tests already exist, they should pass unchanged, and a successful compile confirms every renamed reference was updated.